The DPI-based image getters repeat the same three-way choice six times. The thresholds of 120 and 144 DPI are decided in one place, but every getter carries its own switch over three resources. Adding an image, or changing how a level maps to a resource, means copying that block again. The hotkey dispatch also searches twice: once over the user hotkeys, then again over the rotation and flip settings. Each search keeps the last match. Please make image selection a one-line declaration per image, and make hotkey lookup a single search that stops at the first match. User hotkeys should still be checked before rotation and flip.

Right now `GetDPILevel` reads the DPI from `SUtil` and turns it into 0, 1 or 2. Six public getters then switch on that number and return a strongly typed `Properties.Resources` property: `GetHotkeyBGImage`, `GetADDImage`, `GetADDDisableImage`, `GetRCImage`, `GetAPPImage` and `GetODDImage`. Each getter is about ten lines of the same shape. The only real information in each is three resource names.

I'll replace the level number with a helper that takes the three names, picks one using the same thresholds (144 and up, then 120 and up, else the plain one), and fetches it through `Properties.Resources.ResourceManager.GetObject` with `Properties.Resources.Culture`. It casts the result to `Bitmap`. That is probably what the generated properties do internally, so the culture handling should match. Each getter then becomes one line, and the public signatures stay the same, so callers are unaffected.

I considered keeping the typed properties and passing three `Bitmap`s instead of three names. That looks tidier, but it would load all three images on every call just to throw two away. Name lookup loads only the one needed.

The cost is compile-time checking. A misspelled name now gives a null at runtime instead of a build error. Worse, the C# property name is not always the same as the resource key. Names starting with a digit get an underscore prefix when the designer generates properties. So I still need to check the resx keys for the `_120_` and `_144_` entries, and confirm they really are `_120_Hotkey_bg` and so on, not `120_Hotkey_bg`. The casing also has to match each key exactly. The icon names mix `X` and `x`, for example `MediaPlayer_icon_60X60` next to `MediaPlayer_icon_72x72`, and the strings must follow the resx.

For dispatch, the current code loops over all of `arHotkeys` without breaking, so a duplicated ID resolves to the last match. Only if nothing matches does it build an array from `GetSettingOfRotation()` and `GetSettingOfFlip()` and search again, and that search also keeps the last match. I'll copy `arHotkeys` into a new `ArrayList`, append the rotation and flip items, and stop at the first matching `iHotkeyID`. User hotkeys stay ahead of rotation and flip, so their precedence is kept. Copying means the stored list is never changed.

Two things do change. First, within duplicates the winner is now the first match, not the last. Rotation sits before flip in the candidates, so if they shared an ID, rotation would now win instead of flip. Duplicate IDs are probably not meant to happen, but I want that written down. Second, `GetSettingOfRotation` and `GetSettingOfFlip` are now called on every dispatch, not only when no user hotkey matches. I still need to check that they have no side effects and are cheap. The existing null check after the loop still handles an ID that matches nothing.

For tests, I want each getter checked at DPI 96, 119, 120, 143 and 144. Each should return a non-null bitmap with the expected size. That will catch a name that does not match its resx key. For dispatch, I want tests showing that a user hotkey whose ID equals the rotation setting's ID wins, that rotation and flip IDs still run when no user hotkey matches them, and that an unknown ID still falls through to the null branch.